In the machine builder screen, the cornering boost consumption is derived at too high a rate from the side boost force, so cornering boosts drain too much. Consumption should be halved relative to side boost force, both for the base value and for the value with part bonuses.

Right now the cornering boost consume stat is computed as Mathf.RoundToInt of playerParameter._sideBoostForce times 0.2f for the base, and of _sideBoostForce plus _addSideBoostForce times 0.2f for the total. Those results are written into _sideBoostConsume and into _addSideBoostConsume, which holds the difference between total and base, so the same number feeds both the UI and the gameplay parameters. The 0.2 factor makes the drain too steep, so I am changing both multipliers to 0.1f. Both have to move together. If only one changes, the bonus delta becomes wrong or even negative.

I am keeping the rounding and the delta calculation as they are. The getStatusRank call still uses thresholds 35 and 140 with the inverted flag. With halved values, machines will probably land in better ranks, and I still need to check that those bounds suit the new scale. Rounding at 0.1 means small forces may now round to zero consumption. A test should check that the base and total consume values equal the rounded tenth of their forces, and that the stored add value equals the total minus the base.